The Log Commands checkbox is meant to record every command sent to the unit in the command log, but commands going out through the normal USB send/receive path are not being written. With the box ticked, each outgoing command should appear in the log so operators can trace what was sent.

SendReceiveUSBTransaction returns early when no unit is selected; otherwise it initialises the output and input report buffers and exchanges reports with the unit. Nothing in that path writes the outgoing command anywhere, so the command log stays empty for ordinary traffic. The single place every command passes through is this method, so I log here rather than at each caller. I call LogCommand after the no-unit check, so nothing is logged when nothing is sent. I also call it before the buffers are initialised, while command_buffer still holds the command as the caller built it. I format the first 62 bytes of command_buffer as space-separated hex and leave the checkbox gating to LogCommand, which writes only while Log Commands is ticked.

The new LogTests case pins this down. With checkBoxLogCommands clicked on, it forces a log tick and expects the Commands file to gain a line containing " , 01 01 05 ". Switching logging back off should stop new lines from being written. I also update the method's summary comment to mention the logging.